Upserting an asset that has never been stored before should give back the id of the newly stored row, so a caller can fetch it straight away by that id. The indexing test covers only re-upserting an existing row, so a broken insert path could go unnoticed.

The indexing test already checks that upserting an asset read back from a query returns that asset's own id. That case only exercises the update side. Nothing checks the insert side: an asset built fresh in memory, with a LibraryId, FullPath and FileName but no id yet. If UpsertAsync returns a stale or default value for a new row, or the row is not stored where GetByIdAsync looks, callers that upsert and then look up would quietly get null. The repository's insert branch still needs a look to confirm it returns the generated id.

I'll extend the existing test instead of writing a new one, because the library and file fixtures are already set up there. I'll build a new Asset for "stool.svg" in the library's files folder, upsert it, feed the returned id to GetByIdAsync and assert that the file name comes back. I need Core.Models for the Asset type. The asset should not match the later queries for the Dxf type or MissingOnly, which expect a single result. Those queries probably stay unaffected, but I should check that the new row is not flagged missing.